The server-side connection auth challenge packet builds its header from a bare 0x01 magic byte. Nothing says which handler category that byte selects, so it is easy to misread or let drift. The header should name the connection handler category explicitly.

SMSG_CONNECTION_AUTH_CHALLENGE passes a bare 0X01 as the first header byte to the InternalServerPacket base. It passes ConnectionClientOps.CMSG_CONNECTION_CHLLANGE as the opcode. The opcode is already typed through an enum, but the category byte is not. Nothing ties that 1 to the connection handler group the receiving side dispatches on. I want the packet to use the shared handler-type enum member, HandleType.CONNECTION, cast to byte the same way. Adding a local constant would fix only this one class, while an enum keeps every packet's category in one place.

The wire bytes must stay identical, so HandleType.CONNECTION has to equal 1. I'll check that, and I'll check that the dispatcher reads the same enum. Other packets with literal category bytes probably deserve the same treatment. The send helper can inline the construction while I'm there. A test should build the challenge and assert that the header's first byte is still 1.